Several private methods in the ODF-to-OOXML spreadsheet converter have two- or three-letter names such as ds, dt, dv, dw, ew, ex, ms and qz. The doc comments and inline comments refer to them by those same short names. Someone reading the hyperlinks, row-break or cell-reference code has to jump to each callee to learn what it does. Each of these methods should have a name that describes what it writes or computes, and every call site and comment should use that name. Behaviour and output must stay exactly as they are. The point is to make the converter readable and maintainable.

Today the method that emits the hyperlinks element is called ds. It first probes for at least one qualifying link that is not under an excluded ancestor. If it finds one, it calls dt, which writes "true" once per kind-26 descendant that has a parent. If not, it writes "false". It then checks whether the buffered text contains "true". While building each link's ref it calls four more helpers. ew walks from the first cell to collect a row-number text. ms turns the reduced number into the column part. ex resolves the row part from generated row and table ids. qz writes the sheet name used in an internal location. In the row-break area, dv builds a ";"-separated run of row numbers and dw emits one brk per segment, recursing on the rest. None of these names says what the method does, so the comments have to explain each call.

The fix is to rename these methods to what they do. ds becomes WriteHyperlinks and dt becomes WriteHyperlinkFlags. dv becomes ListRepeatedRowBreaks and dw becomes WriteRowBreaks. ew becomes WriteColumnNumberAtPosition and ms becomes WriteColumnName. ex becomes WriteRowNumberOfRowId and qz becomes WriteUniqueSheetName. I am choosing names from observed behaviour, not from guesses about intent. For example, WriteHyperlinkFlags fits because it only emits marker strings that the caller tests with Contains. That also explains why repeated "true"s are harmless. I considered a broader cleanup of the bodies, such as replacing the probe-and-Contains dance with a plain boolean. I am deliberately not doing that here. A pure rename is mechanical and easy to review. Restructuring the XSLT runtime calls risks changing output, for example the "false" fallback that keeps the buffer non-empty.

Comments that mention the old names must change along with the code. Otherwise they point at methods that no longer exist. In WriteHyperlinks that means the notes about dt's gating and about the nested RTF buffers feeding ms. It also covers the DocOrderDistinct note about ew being called at most once per distinct first cell. The rowPart/ref comment naming ex, the GenerateId stability note, and the sheet-name filtering comments that mention qz change too. The summary comments on the renamed methods themselves lead with the new names.

ms, ew, ex and qz are defined elsewhere in the partial class, and other partial files call some of them. The selection writer, for instance, calls ms for the active cell column. Those definitions and callers have to be renamed in the same pass or the partial class will not compile. I will rename across the whole partial class together with the other files' methods being renamed at the same time. A project-wide search for each old identifier as a whole word is needed. Two- and three-letter names can also appear inside unrelated identifiers or strings, so I will review each hit. Strings passed to the runtime, such as the stylesheet URI and element names like brk and hyperlinks, must not be touched.

The recursive methods need care. ListRepeatedRowBreaks and WriteRowBreaks call themselves, so their inner self-calls must be renamed too. Otherwise they would still bind to the old names. Parameter names like reepeat and rowBreakes look misspelled but are left as they are. They are local, and changing them adds noise without improving call sites.

For verification, the main requirement is compilation plus byte-identical output. A useful test converts a spreadsheet with hyperlinks, including ones under excluded ancestors and sheet-internal links to names with spaces and apostrophes. It also needs repeated rows carrying row breaks. The test compares the generated sheet XML against output produced before the rename. It should pin down that no hyperlinks element appears when no link qualifies. It should also check that breaks come out as separate brk elements in the original order.